AsciiAttribute claims to enforce ASCII but still accepts Latin-1 text such as "café", and our tests currently treat that as correct. Importers also cannot fill in an ImportNoteFilesResponseDto because its notebook, note count and errors are read-only. Only true ASCII should pass, and a response should be buildable like the other DTOs.

AsciiAttribute validates with the pattern ^[\u0000-\u00FF]*$, so anything up to U+00FF passes. The existing Check call enshrines this by treating "café" as valid and only "€" as invalid. Once I narrow the range to \u007F, that expectation has to flip. "cafe" becomes the valid sample, and both "café" and "€" become invalid. That pins the boundary: accented Latin-1 characters are now rejected, and plain ASCII still passes. It also makes sure the characters that used to slip through are actually covered by the test.

On ImportNoteFilesResponseDto, NotebookId, NoteCount and Errors only have getters over private fields, so nothing outside the class can populate a response. I could add a constructor, but object-initializer setters probably fit the other DTOs, which tests already build that way (NoteAnchorDto, for example). The test should build responses through the initializer, including a ServiceErrorDto in Errors. It should then check that IsEquivalentTo holds for identical values and fails when only NoteCount differs. That confirms the setters reach the same fields the comparison reads.